In several Security API controllers, GetByForShow URL-decodes the "q" search text once when appending it to the filter, then decodes the whole combined filter a second time before querying. A search term that contains characters such as "%" or "+" is therefore altered. Users get wrong or missing results when searching for those characters. I want the caller's filter decoded once and the "q" text added exactly as received.

Right now GetByForShow appends HttpUtility.UrlDecode(Request.Query["q"]) to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secWFActivityUsersBR.Instance.GetBy, so the "q" text goes through UrlDecode twice. ASP.NET Core's Request.Query probably already hands back decoded values, so even the first decode may be one too many. Either way, a term like "50%25" or "a+b" reaches the business layer changed, because "%25" turns into "%" and "+" turns into a space. The caller-supplied filter, by contrast, is decoded only once.

My plan is to decode the incoming filter once at the top, append the raw Request.Query["q"] value with no separator as before, and pass filter to GetBy without any further decoding. I considered keeping the single decode at the GetBy call and dropping only the inner one, but that would still run "q" through UrlDecode. Decoding only the part that arrives encoded is the narrower fix. The context setup stays as it is. The same pattern shows up in the secTag, secNotificationPriority, secCompAppBizObject, secIssue and secGeoCountry controllers, and probably in more of them, so each one needs the same edit. A test should send q containing "%25" and "+" and check that GetBy receives them unchanged. It should also pass an encoded filter and check that GetBy receives it decoded exactly once.